The static Pix payload builder uses cryptic local names, `ct2` and `cr16`, that say nothing about what they hold. Anyone reading or maintaining the CRC step has to stop and decode them. Clearer names are wanted, with identical output.

In `PixEstatico`, the method concatenates the EMV fields into `ct2`, starting with "000201", then the "26" merchant account block and the "52", "53" and later fields. It computes `Crc16Ccitt(ct2)` formatted as four uppercase hex digits into `cr16`, and returns the two joined. The names are opaque. `ct2` is really the payload without its checksum, which the comment says includes the "6304" id and length. `cr16` is just the CRC. I'll rename them to `semCrc` ("without CRC", matching the Portuguese used elsewhere in the class, such as the "Polinomio" comment) and `crc`.

This is a pure rename with no behaviour change. The concatenation, the "X4" format and the CRC routine all stay as they are. Since these are locals, nothing outside the method is affected. Existing tests that compare a known payload string should still pass unchanged. If there isn't one yet, a fixed-input test asserting the exact output, including the trailing four hex digits, would guard this.